Loading a saved multi-template matching setup from a path relative to the program folder (for example `.\somefolder\file.json`) does not find the file. The path resolves to the wrong location, so the tool fails to load. Relative paths should resolve under the program folder for the multi-template tool, as they should for the single-template tool, so saved projects stay portable.

In the Halcon tool's load code, a path beginning with `.\` has its first two characters dropped, and the rest is glued straight onto `Application.StartupPath` by string concatenation. `StartupPath` normally has no trailing separator, so `.\dir\file.json` becomes the startup folder name run directly into `dir\file.json`. That points at a folder that does not exist. I'll switch this to `Path.Combine(StartupPath, fullPath.Substring(2))`, which puts in the separator. I could add a backslash by hand instead, but `Path.Combine` also avoids doubling the separator if `StartupPath` ever ends with one. The `fullPath.Length >= 2` guard stays as it is. Other places that build paths the same way probably need a look too.

For the test, I'll widen the existing relative-path test to cover both tools. It builds an `HFindMultiModelTool`, adds one anisotropic template model, and saves it next to the single model in a fresh GUID folder under the startup path. The multi tool's file appears to be named after the tool, "Halcon2D_多模板匹配工具". Then it loops over both tool names. Each one loads through `.\{dir}\{file}.json`, runs on the same drawn image, and must report a `Count` of 1. The existing `finally` block still does the cleanup.